On page 63, the "ET1 Future State" entry under frame 21A1 does not show a clean value. It reads past the gearbox state byte into the separator that follows it, so the figure is wrong or the conversion can fail. The future state should show only the low digit of that byte, so the page reads correctly.

The gearbox state byte sits at position 36 of TRAME_21A1 as two hex characters, and the gearbox lever starts at 39. Position 38 is therefore probably the space between bytes. The future-state line reads Mid(TRAME_21A1, 37, 2), which takes the second hex digit plus that separator. It then passes the result to CDec with an "&h" prefix, which gives a wrong number or fails to convert. The future state is meant to be the low nibble, so I read a single character at 37 and keep the "#00" format. I leave the current-state line at 36 with length 2 as it is.

The ET2 to ET5 future-state lines in the frames 21A2 to 21A5 have the same mistake and need the same one-character read. Page 63 also has to be wired into Form2's fiche dispatch so that its tree, fills and outputs run. A test should feed a frame whose state byte is 0B and check that the future state reads "11", zero-padded to two digits.